Every `WindowsMicMute` starts polling the audio endpoints five times a second, and nothing can ever stop it. The polling outlives whoever created the object. In the test suite each test builds its own instance, so earlier instances keep reading endpoints and raising mute events while later tests run. The console tool has the same problem. Callers need a way to shut an instance down cleanly, with ordinary `using` scoping (`Dispose`), so that tests stay isolated from one another and short-lived users stop reading devices when they finish.

Right now `WindowsMicMute` starts its checks by creating a `Timers.Timer` with a 200 ms interval, wiring `OnTimedEvent` to `Elapsed` and setting `Enabled` to true. The timer lives only in a local variable. Once that method returns, the class keeps no reference to it and has no way to stop it. Because `System.Timers` raises `Elapsed` on thread-pool threads, the polling runs on its own for as long as the process lives, and every instance ever built goes on reading endpoints and raising `GlobalMuteChangeEvent`, `GlobalAudioMuteChangeEvent` and probably `DeviceAddedEvent`.

That is a real problem in the tests. Each one rewrites the endpoints file and creates a fresh instance, so leftover instances from earlier tests read the new file too. Some of their handlers were attached to per-test `events` lists, and those lists may keep growing after their test is done. The earlier instances also make load that races the current one. Several tests, such as the ones that attach a handler straight onto `new WindowsMicMute()`, never even keep a reference, so nothing could stop them later even if the class allowed it.

I want the timer promoted to a field and the class to implement `IDisposable`, with `Dispose` disposing the timer. I prefer this to a custom `Stop` method or to flipping `Enabled` from outside, because `IDisposable` lets callers use `using var`. The tests and the console program then release the instance at the end of scope without extra code, and it is the pattern a .NET caller expects for an object that holds a timer. I won't add a finalizer. The timer is the only resource, and relying on collection is what is going wrong today.

`Dispose` should check for a null timer, since the field is only set when the checks are started and a caller could dispose before that happens. Calling `Dispose` a second time just disposes the timer again, which I expect is harmless. One limit I should keep in mind is that disposing the timer prevents new ticks, but it probably does not cancel an `OnTimedEvent` that is already running on a pool thread. The existing comment already says ticks can overlap when a check runs long. So an event may still arrive just after disposal, and a test that asserts strict silence right after `Dispose` could be flaky. I'm not unsubscribing event handlers in `Dispose`. Once the timer stops, nothing raises them.

Every test should switch to `using var mic = new WindowsMicMute();`. The two tests that subscribed inline on a temporary need to keep the instance in a variable first and then attach the handler. The console program should also scope its instance with `using`. The test that creates `new MicDeviceUSBListener()` keeps doing so as it is. Whether that listener holds anything that needs releasing still needs a look.

For testing, the existing tests should keep passing with the scoped instances: the constructor leaves mute states untouched, and polling still reports microphone and speaker changes while the instance is alive. A further test could dispose an instance, wait past a tick or two for any in-flight check to finish, rewrite the endpoints, and assert that no more mute events arrive. That pins down that disposal actually stops the polling.